The code behind the main window and the project properties dialog uses names that say nothing or mislead. The dialog's fields are exposed as AssemblyProjectName, AssemblyAuthor and so on, though they hold project data, not assembly metadata. The shared transport-button click handler still carries a numbered default name, and the loop that checks for a selected DMX interface calls its item "temp". Readers have to dig to find out what each name means. I want names that say what they hold or do, with no change in behaviour and with the UI tests still passing.

Right now the project properties dialog exposes six properties with an "Assembly" prefix: ProjectName, DeviceName, Author, Client, CreationDate and Comments. Each one simply wraps a text box or the date picker. The main form copies MyProject's fields into them before ShowDialog and copies them back when the result is OK. It is unclear why they carry the prefix. It makes them read like assembly attributes. I drop the prefix. I keep ProjectName and DeviceName rather than shortening them to Name and Device, probably because Name would clash with the inherited Control.Name on the form.

The transport buttons are GoBegin, Play, PlayAll, Pause, Stop, GoEnd and GoCursor. All of them are wired in the designer to one handler, toolStripButton21_Click. It casts the sender, reads the Tag as a byte and passes it to ChangePlayerState as a TypesOfPlayerState. The dispatch depends on the Tag, so one handler is the right shape and splitting it per button would only add duplication. I only give it a meaningful name, toolStripButtonPlay_Click. Each of the seven designer subscriptions has to point at the new name, or the project will not compile. In the interface check, the foreach item over dMXInterfaceToolStripMenuItem.DropDownItems becomes PortCOM, because each entry there stands for a port.

The same pass covers nearby names. GetEventTrackId returns an EventsTrack, not an id, so it becomes GetEventTrack, and every caller needs updating. The waveform control's aWaveFormName property, which uses a parameter-style prefix, becomes WaveFormName. I need to go through the whole project for other callers. In particular I should check whether any designer or resource data still refers to the old names.

The tests are the risky part. The UI helpers call handlers and methods by string through reflection: "toolStripButton21_Click" in the output tests and "GetEventTrackId" in the track helper. A stale string compiles without complaint and only fails at run time. So every string literal must be updated along with the code. The NewProject helper also assigns AssemblyProjectName, and that one is a compile-time reference. Once renamed, the existing transport tests should pass unchanged, including the GoEnd/GoBegin position checks and the play-until-stopped loop. They confirm that the Tag dispatch still behaves the same.